The export that builds the session output compares weather and track condition against a "None" sentinel. The shared enums now use "Unknown" as the not-recorded value, so the export no longer matches them. Unrecorded weather must still leave Weather, Temperature and TrackCondition unset.

Right now the session export fills in Weather, and Temperature when it has a value, only when WeatherStatus is non-null and its Weather differs from Weather.None. It fills in TrackCondition only when that value differs from TrackCondition.None. The Weather and TrackCondition enums in ObriNo.Core.Enums define Unknown = 0 as the not-recorded value. Other consumers, such as the Dto and the report, test against Unknown, and the timing engine seeds Weather.Unknown. So this file's checks point at the wrong member. I'll compare against Unknown in both places and leave the rest of the mapping as it is. I won't drop the checks or switch to a numeric comparison against 0, because the named member says what is meant.

Edge cases: a null WeatherStatus still yields nothing. Unknown weather skips track condition even when the track is Dry. Known weather with Unknown track condition yields weather but no condition. A test should cover each of these. This export probably imports a different Weather namespace, so I still need to confirm it resolves to the new enums.